In ECBroadcast, the array that holds the split list of local IP addresses is named strLocalIPAddress. The name reads like a single string, yet the variable holds an array of several addresses. Rename it so the name tells readers it is an array of addresses, in line with the naming used elsewhere.

The method calls oECUtils.GetLocalIPAddresses to get a comma-separated string in sIpAddrs, splits it, and logs how many addresses it found. It then walks each entry and skips any address already in lstLocalIPAddresses or equal to "0.0.0.0". The split result is named strLocalIPAddress. That is a scalar string prefix on a singular noun, but the variable is a string array of several addresses, so the loop over it reads oddly next to the list lstLocalIPAddresses. I'll rename it astrLocalIPAddresses. The "a" prefix marks it as an array, and the plural matches its contents and the list it feeds.

The variable is local, so only three places need the new name: its declaration, the Length passed to LogWrite, and the foreach. Behaviour does not change. The split character, the log text, and the filtering against the list and "0.0.0.0" all stay as they are. I need no new test beyond a build and the existing runs of this path.